Changing cave colours only works once. After UpdateAliases writes alias colours into the substitution table, the schema is never re-read from its defaults while its name stays the same, so later caves build on colours already overwritten. Each recolour also leaks the bitmap and the old texture. Colours should always start from the schema's defaults, and memory should stay flat.

At present the schema loader returns early when Schema equals SchemaName, and the comment says this is on purpose: Substitute keeps the earlier defaults and UpdateAliases paints alias colours over them. The catch is that UpdateAliases sets ToColor in place. Once it has done so, what Substitute holds are no longer the defaults, and any later cave that does not name a given alias keeps the previous cave's colour. I could reload the schema on every call, but that re-parses the XML each time for nothing. It is cheaper to clear SchemaName at the point where UpdateAliases actually writes a colour. Then the next load sees the name differs and rebuilds the defaults. The comment needs to say this too.

In SetColorScheme, NewBitmap is saved to the MemoryStream and never disposed. The stream is handed to Texture2D.FromStream with its position still at the end, so I rewind it to zero first. I also dispose the old Tex before I replace it. A test should load two caves in a row with different aliases and check that the second falls back to the defaults.